On multi-monitor setups where a screen sits left of or above the primary one, the options dialog cannot show or edit a window placement with negative coordinates. The Left and Top fields refuse values below zero, so such a stored placement cannot be displayed, and saving one taken from that screen loses its corner. Users should be able to see, edit and save those negative positions.

When the placement type is absolute specific position, the options form sets nudWindowPlacementLeft.Value and nudWindowPlacementTop.Value directly from wpWindow.lstParameters[0] and [1]. Both NumericUpDown controls keep the default minimum of zero, so assigning a negative stored coordinate throws. A comment in that branch even admits negative coordinates cannot be shown. Windows uses negative virtual-screen coordinates for monitors left of or above the primary, so this is an ordinary layout.

The fix belongs in the designer setup. I give both controls a Minimum of -65535, mirroring the existing 65535 Maximum so the range is symmetric. Clamping the value before assigning it would avoid the exception but would silently move the window, which is worse. The width and height controls only need non-negative values, so they keep their bounds. I also rewrite the stale comment to describe the new range. A test should build a layout whose working area is a rectangle at -1280, -200 sized 1280 by 1024, add a placement for it, and select that layout and placement. It then switches to "Absolute, Specific Position", saves, and checks that the stored parameters come back as -1280, -200, 1280, 1024 instead of failing or being clipped to zero.